Tests that need to check what the app writes to the console, such as share messages, must each swap Console.Out by hand inside try/finally. New profile tests check two separate shares, so that boilerplate would spread. Capturing console output should be a one-line call available to every test.

Today the WeChat share test builds a StringWriter, saves Console.Out, redirects it, taps Share, and restores the writer in a finally block before asserting on the captured text. That is about ten lines for one check. The profile tests I'm adding need the same capture twice in one method, once for the session share and once for Moments. Each capture has to hold only its own tap's output, so the second assertion doesn't pass on text left over from the first. I'll put a static helper next to Do, Type and WaitFor in the AppHost helpers that tests already import statically. It takes an Action, redirects the console, runs the action, restores the previous writer in finally and returns the text.

Taking an Action rather than returning the screen string keeps the helper focused on console output. Callers wrap calls like Tap in a lambda. Restoring in finally matters: if the action throws, later tests still write to the real console. Because Console.Out is process-wide, this relies on tests in the shared server collection not running in parallel, which probably holds. The existing share test should switch to the helper, with its assertion text unchanged.